Typing TR in the drawing should toggle Trace Mode, as the Trace Mode item's shortcut says. Today, when no raster image is open, the refusal also changes the current object's colour and layer, so the user loses their settings. Refusing should leave them untouched.

When the handler finds no PNG, BMP or JPG to trace, it shows the message, sets gbTraceMode to False and clears chkTR.Checked. Clearing the box raises the handler again. That second run gets past the image check and reaches the shared code, which copies chkTR.Checked into gbTraceMode and goes on to switch trace mode off. Switching off probably restores object settings that SetTraceMode only saves when trace mode is switched on. Here they were never saved, so udtObj's colour and layer, and the colour editor, get overwritten. I will stop the handler before it touches gbTraceMode whenever gbTraceMode already equals chkTR.Checked. That is narrower than tracking re-entry with a flag, and it also covers any other route that sets the box to the state it already has.

The engine command handler needs a case for 2244 that flips chkTR.Checked, so typing TR goes through this same handler. The test should type "tr" with no image open, answer the dialog, and check four things: the box ends unchecked, and udtObj.Color, sbColorEdit's value and udtObj.Layer are all unchanged.